The products form still reads and writes the Productos table through the old general-purpose helper routines, while the rest of the costing app is moving its database access onto the dedicated SQL Server helper layer. This leaves two paths for the same work, so any fix to how queries are built or run has to be made twice. I want the product search, the lookup of one product by id, and the product insert and update to use the same SQL helper layer as the other screens. What the form shows and saves should not change.

Right now the form owns one clsFunciones instance and does all its database work through it. It loads the search grid with getSelectQueryBusquedaGrid. It loads a single product with the same call, using the condition "IdBaja = 0 AND IdProducto = ...". When saving, it calls setInsertQuery or setUpdateQuery against Productos. Other screens are moving to clsFuncionesSQL, and the invoice check, for example, now calls MSSQLgetSelectQueryInt. So I will add a clsFuncionesSQL field next to objFunciones and send these four calls through MSSQLgetSelectQueryDT, MSSQLsetInsertQuery and MSSQLsetUpdateQuery. I am keeping objFunciones because the form probably still uses it for non-SQL helpers. That needs a quick check before I think about removing it.

The main risk is argument order. The old select took columns first and then the table, while MSSQLgetSelectQueryDT takes the table first and then the columns. If I just rename the call without swapping them, it still compiles, because both are strings, but it builds a broken query. The insert and update calls keep the same order: table, then columns or values, then the condition and the connection.

The strings I build stay as they are. That includes the update condition, which is keyed only on IdProducto without the IdBaja filter, and the insertar = false switch, so that later saves in the same session update the row instead of inserting it again. Opening and closing the connection around each call also stays as it is. A test should pin down five things: a search returns the expected rows, and a missing product gives null or an empty table without an exception. Loading a product by id fills the fields. A first save inserts exactly one row. A second save in the same session updates that row rather than adding another.